When a FlameThrower is reset, its looping sound keeps playing, and a PlayWhenVisible that is still waiting can start the loop after the reset. Reset should silence the prop and cancel any pending start, so that the next Activate begins cleanly. Saw and Decapitation should behave the same way.

Right now Activate enables the animators and starts PlayWhenVisible with an IEnumerator, so the sound loop only begins once the prop is on screen. Reset disables the animators and nothing else. The doc comment says this openly: a loop that has started keeps going. A coroutine that has not fired yet can also start the sound after the prop has been reset. Saw and Decapitation already call sound.Stop() when deactivated, but because disabling a component does not stop its coroutines, a pending PlayWhenVisible can still start their sound.

I'll start the coroutine by name and stop it by name. That lets Reset call StopCoroutine("PlayWhenVisible") without keeping a Coroutine handle on the object. After that it calls sound.Stop(), and I'll update the doc comment to match. I'll make the same change in Saw and Decapitation. A test should check two things. First, that reset before the prop becomes visible never starts the sound. Second, that reset after the loop has started silences it.